Calling the parameterless WriteLine() on the filtering console writer can produce a doubled or broken line break, because CR and LF get filtered separately instead of as one break. Closing the writer also flushes and closes the inner writer more than once. Blank lines should come out as a single break, and closing should release the inner writer cleanly, exactly once.

The wrapper overrides Write(string) and WriteLine(string), and both send text through WriteFilteredText. The parameterless WriteLine() is not overridden. The base TextWriter writes its new line as one char array through Write(char[], int, int), and the base version of that breaks the array into single Write(char) calls. So the filter probably sees the CR and the LF as separate pieces and treats each as its own break. I override Write(char[], int, int) to turn the slice into one string and pass it to WriteFilteredText. That keeps the sequence together and also covers any other caller that writes char arrays. I prefer this to overriding only WriteLine(), which would leave other array writes split.

Close now calls Flush and _inner.Close, then base.Close. base.Close runs Dispose(true), which I expect already flushes and disposes the inner writer, so the inner writer ends up closed twice. I reduce Close to just base.Close, but I still need to check that Dispose(bool) really flushes and disposes _inner. Tests should pin down that WriteLine() gives exactly one break, and that after Close the inner writer is flushed and disposed once.